When saving tax code mappings and account sets in the control panel, a GL field can hold a display value with a tab in it, where the account number comes first and a description follows the tab. Only the text before the tab should be taken as the account number, but today the last character of that number is lost. The truncated value then goes through account-number resolution and can map to the wrong account, or to none. The sales and purchase tax code fields and every account-set GL field should keep the full text before the tab.

When a tax code mapping is saved, the code checks whether TaxCodeSales or TaxCodePurchases contains a tab. If it does, it takes Substring(0, IndexOf("\t") - 1) and passes the result to mSysFunctions.GetAccountNumber. The inventory account sets do the same for GLAsset, GLRevenue, GLExpCOGS and GLVariance. So do the service account sets for GLExpCOGS and GLRevenue, and the unassigned account sets for GLRevenue, GLExpCOGS and GLVariance. The comment above the tax code handling says that only the text ahead of the tab is the account number.

The second argument of Substring is a length. IndexOf("\t") is the index of the tab, which also equals the number of characters before it, so that is the length that matches the comment. Subtracting one drops the last character of the account number. For "4000\tSales" the code yields "400", not "4000". GetAccountNumber then gets a truncated number, and it probably resolves to another account or fails to resolve.

The fix is to pass IndexOf("\t") as the length with no adjustment. I could instead call Split('\t')[0], or add a small helper that takes the text before the tab and use it everywhere. Either would read better. But the same Substring form appears at every site, and changing only the length keeps this change narrow and easy to check. One wrinkle: IndexOf(string) with no comparison argument is culture-sensitive. It probably behaves as expected for a tab, and changing that is outside this fix.

On edge cases: Contains("\t") guards each call, so IndexOf never returns -1 at these sites. If the tab is the first character, the old length of -1 would throw ArgumentOutOfRangeException. The corrected length of 0 gives an empty string, which reaches GetAccountNumber. How GetAccountNumber treats an empty string needs a look. Note that the inventory, service and unassigned branches skip GetAccountNumber when the whole field is empty, but that check sits only in the no-tab branch. The tax code fields have no such empty check at all. A field with more than one tab still yields only the text before the first tab, which fits the stated intent.

Every occurrence in this file needs fixing together so the fields stay consistent. Another control panel view model reads maptaxcode.TaxCodeSales with the same off-by-one when it sets TaxCode, and it needs the same correction. Otherwise the tax code it derives would lose a character too. I should also search the project for any other IndexOf("\t") - 1 pattern.

A test should build a mapping whose TaxCodeSales and TaxCodePurchases each hold "number\tdescription". It should check that the whole number, including its last character, reaches GetAccountNumber. It should do the same for each GL field in the inventory, service and unassigned account sets. It should cover a tab-free value to confirm that path still passes the whole string to GetAccountNumber, and an empty GL field to confirm it stays empty. A leading-tab case would document the new empty-prefix behaviour.